HTML tables in our renderer mishandle two common inputs. First, the `cellpadding` attribute on a table has no visible effect on cells that use the default styles. This is because the default td/th styles are set up before the attribute is read, so they keep zero padding. Second, a `td` that appears without an enclosing `tr` ends up with no row at all, while a `th` in the same position gets a row. Cellpadding should pad cells as authors expect, and bare `td` cells should get a row the same way `th` does.

Right now the constructor calls InitDefaultAttributes while _defPadding is still 0, so _tdDefaultStyle and _thDefaultStyle start with zero OuterSpacing. Later, attribute parsing reads `cellpadding` into _defPadding, but nothing pushes that value back into the two default styles. The comment in the constructor even says the attribute does not reach them. The fix is to set OuterSpacing to a new Thickness(_defPadding) on both default styles at the point where cellpadding is parsed, and to update that comment. I considered postponing InitDefaultAttributes until after attribute parsing. That would move a constructor-time setup into a different phase and risks other defaults it sets. Assigning the spacing on the spot is narrower. The td path in the StateB branch clones the default style, so cells created afterwards should pick up the new spacing. I still need to check whether any cell gets created before attributes are read, and whether the spacing pass at the end of Attach overrides OuterSpacing.

The second problem is in the cell-reading loop. The th branch creates a GridRow and adds it to Grid when tbRc is null. The td branch does not, so a leading td is built with a null row. I'll mirror the th logic in the td branch and reword the th comment so it no longer describes the asymmetry.

Tests should cover three cases. A table with cellpadding="5" should give default td and th cells an OuterSpacing of 5 on all sides. A negative cellpadding should clamp to 0. Markup like `<table><td>x</td></table>` should produce exactly one GridRow containing the cell, matching what `<th>` already does.